The DB value conversion helpers lose digits when the value arrives as text. Any string that is not a direct primitive is parsed as Single before anything else, so it keeps only about seven significant digits. A long such as "123456789012" or an int such as "16777217" comes back changed, and the string helper gives a rounded float form instead of the number as stored. The Double helper also falls back to Int32 rather than Double. Text numbers should convert without silent precision loss. Current-culture parsing, rounding of halves, and the empty/null behaviour should stay as they are.

Today each of the numeric helpers in ConvertTypesFromDB does the same thing. It returns 0 for null or DBNull, sends most primitives straight to Convert, and for anything else calls ToString() and tries parsers in a fixed order: Single, then Decimal, then a last one. Single.TryParse accepts almost any numeric text, so the later parsers almost never run. Every string is therefore squeezed through a float. "16777217" becomes 16777216 in the Int32 helper, a twelve-digit id drifts in the Int64 helper, and the string helper formats the float, so long values come out rounded. The Int64 helper also sends a boxed Int32 down this path on purpose, though small ints survive a float round trip. The Double helper is odd in a second way. Its last resort is Int32.TryParse, not Double.TryParse as in the other helpers.

The fix is to try Decimal first in all four helpers. Decimal holds 28–29 significant digits and parses with the current culture, just as Single does. Keeping Single and Double as later fallbacks still matters. Decimal.TryParse with its default style probably rejects exponent text like "1E10", and it cannot hold magnitudes beyond its range. Those inputs then go to Single and, failing that, to Double. In the Double helper I change the last parser from Int32 to Double. An Int32 parse could only succeed where Decimal already had. I considered dropping Single altogether, since Double covers it with more precision. I keep it to disturb the order as little as possible for inputs Decimal rejects. The comments that name Single as the parser that handles "2.5" and the boxed 7 have to say Decimal now.

On edge cases: Convert.ToInt32 and ToInt64 on a decimal round halves to even, as they do on a float, so "2.5" still gives 2. Out-of-range integral results still throw from Convert. In the Double helper, empty text should still give 0 and non-empty unparseable text should still throw, and I leave that code alone. For the string helper, Decimal's ToString keeps trailing zeros from the input, so "1.50" now comes back as "1.50" rather than "1.5". That is a visible difference, and probably the more faithful one.

Tests should cover several cases. "16777217" must give exactly 16777217 from the Int32 helper, and "123456789012" exactly that value from the Int64 helper. The string helper must return "12345678901" unchanged. "2.5" must still give 2. Exponent text such as "1E10" should still convert through a fallback parser. Null and DBNull must still give 0, and in the Double helper non-empty garbage must still throw. All tests should run under a fixed culture.